Calling viMemAlloc from a 64-bit process goes through an interop declaration whose offset out-parameter is a 32-bit int. The 64-bit VISA library writes a wider offset, so the call can corrupt memory or return wrong values. It needs to behave correctly in 64-bit processes while the public signature stays the same.

Right now the 64-bit `MemAlloc_64` import declares `offset` as `out Int32`. `MemAlloc` then passes the caller's `int` straight through on both paths. In the 64-bit VISA driver the offset type for viMemAlloc is probably pointer-sized, which means 8 bytes. Marshaling only 4 bytes lets the native side write past the managed slot. The result is stack corruption or a garbage offset. The 32-bit import is fine as it is.

I'll change only the 64-bit extern so it takes `out ulong`. Inside `MemAlloc` I'll receive into a local 64-bit value and narrow it with an unchecked cast back to the existing `out int`. This keeps `viMemAlloc` and its callers unchanged. Widening the public API would ripple into every caller, and that's more than this fix needs. The cost is that an offset above the int range gets truncated without warning. That deserves a note, and probably a look at the matching viMemFree and related 64-bit imports, which may have the same mismatch. A test should run viMemAlloc in a 64-bit process and check that a successful status comes with a sane offset.